The weather prototype control wires its location and forecast selectors to generic handler types named only by letter, TypeC and TypeB, which come from shared weather and provider namespaces. The selectors should use handlers that belong to the Weather module and are named for their job. That makes the wiring readable, and the control stops depending on shared weather code.

Right now the constructor gives LocationSelector a TypeCSimpleSelectorHandler and ForecastSelector a TypeBSimpleSelectorHandler. These come in through the PEXShared.Weather and Weather.Providers usings. The letter names say nothing about which bar each one drives. They also tie this control to shared weather code that I want to stop depending on. I'm switching to LocationBarHandler and ForecastBarHandler from Weather.Handler_Support and dropping the two old usings. I'm not keeping the Type handlers and just renaming the fields, because the point is to stop reaching into the shared weather namespace at all. LoopItems = true on LocationSelector stays as it is. The new handlers probably have to behave the same as the old ones, including how they work with looping, and I still need to check that.

Other files in this module are also losing unused PEXShared usings, such as Communications and Enums, as part of the same tidy-up. I have to make sure nothing left in this file still needs a type from PEXShared.Weather or Weather.Providers. I also need to add the new handler classes to Weather.Handler_Support. A test should check that each selector gets the handler of the expected type, and that cycling through locations and forecasts still works the same way.